Every document type (EUR1, SMGS, ATR, TIR, AirWay, CMR) trims the form's trailing blank goods rows itself before saving goods to its archive, with the same comment and expression repeated each time. Any new document type has to remember to do the same trimming. Saving goods should drop trailing blank rows the same way for every document, without each caller having to handle it.

Today the EUR1 save, like the SMGS, ATR, TIR, AirWay and CMR saves, passes `Goods.AsEnumerable().Reverse().SkipWhile(good => good.IsEmpty).Reverse()` into `WriteGoods`. That way only blank rows after the last filled one are cut off, and blank rows in the middle are kept so the line numbers still follow the form. The rule belongs to `WriteGoods`, which already clears the archive rows and numbers each good from 1. So I move the trimming into its foreach over `goods` and move the comment into its summary. Each caller then passes plain `Goods` and no longer needs `using System.Linq`, as long as nothing else in the file uses it.

For `Reverse` to resolve on `IEnumerable<TGood>`, the file holding `WriteGoods` probably needs System.Linq in its usings, and I should check that. Interior blanks must still be written and numbered. A test should save goods with trailing blanks, interior blanks, and all blanks (no rows written), and check that `EIL_NR`/`SEQNUMBER` come out the same as before.